This region's climate defaults still use the old, region-specific names for rain seasonality, PET seasonality and annual PET. Every region should report these with the shared enum values, so they stay consistent across regions and with whatever reads them.

Today this region reports SeasonalRain as SlightDroughtWinter, SeasonalPET as LowPetSummer and PET as LowPet. Other regions use different ad hoc names for the same ideas, such as South, West, Allen10, autumn_peak and Malfroy. The enums are moving to one shared set of values, so these old names will probably stop compiling. They also describe the climate in a different vocabulary from the rest. I am updating the three overrides here together with the other region classes so that none is left half-converted.

The work is mostly choosing the right meaning. A slightly drier winter becomes Winterdrier. A low PET summer pattern becomes the Low PET seasonality. A low annual PET becomes the Item500mmyr band, which sits below the bands the other regions use (Item500650mmyr, Item651800mmyr and Item801950mmyr). That ordering is my inference from the band names, so I should confirm it. LactationLength, MedianCalvingDay and PhosphorousRiskMonths stay as they are. Elsewhere I still need to check any code that compares against the old names, such as ApplyClimateSeasonal branches. A test should check that this region returns Winterdrier, Low and Item500mmyr.